Two filtering bugs in the depot query code. First, when a platform user opens the transfer-initiation screen (orderd008) or the platform stock-lock screen (orderd011) without passing a menuid in the request, the platform-only restriction on merchants allowed to transfer is skipped. The menu id should be resolved the same way everywhere. Second, the client-bank flags tqdbfh_03, kqdbfh_03 and thfh_03 are built only from depots of the narrower type set. They should cover all of the client's own depots.

Early in the method, menuid is read from the request, and a zero or missing value falls back to p.MenuId. The comment there already says callers may pass the screen id either way. The Plat block does not use that value, though. It calls p.Get("menuid").ToInt32() again for the orderd008 and orderd011 checks. So a platform caller that relies on p.MenuId gets 0 there, and the "exists(... AND power.bymove=1)" merchant filter is never appended. The fix is to compare the already-resolved menuid local in both checks. I prefer that over re-running the fallback inline, because reading it a second time is exactly how the two paths drifted apart. I also want to update the comment so it no longer says these checks miss the fallback. I should check whether any other p.Get("menuid") reads later in the method need the same treatment.

In the client-bank section, the code builds a second query, wsql_khyh_kqdbfh, from base_sql plus a merchant_id-only where clause, and runs it into dt_khyh_kqdbfh. The following foreach still iterates dt_khyh_tqdbfh, the earlier result filtered to own depots of type 10, 80, 81, 90 or 91. The new query is therefore wasted, and the three _03 flags miss depots of other types. Switching the loop source to dt_khyh_kqdbfh fixes that. The loop body reads only the "id" column, which probably exists in both results since both come from base_sql. I'll fix the stale comment there as well.

For tests, I'd pin down that a Plat user with no menuid, but with p.MenuId set to orderd008 or orderd011, gets the bymove merchant filter in the generated SQL. I'd also check that a client with an own depot outside the listed types now appears in the result with the _03 flags set.